Several routines on the RadeonPro main form can only be reached from inside the form or from a subclass. These are reloading the application profiles, rebuilding the profile list, saving a profile's XML, refreshing the jump list and context items, and toggling API monitoring. Other parts of the application need to trigger these same actions directly, for example after a profile changes elsewhere or from a tray or jump-list command. They should be callable on the form instance without any duplicated logic.

Right now LoadApplicationProfiles, RebuildLists, SaveProfileXml, SetupContextItems and ToggleCurrentApiMonitoring are all declared protected on the form. That means only the form and its derived classes can invoke them. Each one does a self-contained job. LoadApplicationProfiles reads the profiles folder under RadeonProLocalData and creates it if needed. RebuildLists repopulates list_profiles between BeginUpdate and the matching end call. SaveProfileXml calls pi.Save() and stores the profile under its key, or under none when the key is null for the global settings. SetupContextItems configures the RPJumpLists instance. ToggleCurrentApiMonitoring flips _masterDisabled and persists it through RPConfig as MasterDisabled. Code outside the form that wants these effects currently has no way in, short of copying the logic, and copies would drift.

The least invasive fix is to widen these five methods to public and leave their bodies alone. I could add thin public wrappers instead, but that only doubles the surface with no benefit. I also considered raising events, which would be heavier and would still need a caller. The behaviour itself stays unchanged. Still, I should check where the new callers will run. RebuildLists and SetupContextItems touch UI controls, so they probably must be invoked on the UI thread, and outside callers may need Invoke. ToggleCurrentApiMonitoring is a toggle, so calling it twice reverts the state. A test should confirm the methods are callable on a form instance and that toggling persists MasterDisabled consistently.